When a company's fixed accounts have no error account set (Fejlkonto is empty), opening the work order overview shows the message and closes the overview. The small wait form that opened at the start stays on screen and never goes away. The wait form should close together with the overview, so the user is not left with a stray window.

In the overview's start-up code, an empty fejlkonto leads to a LandaroMessageBox warning, then Close() and a return. The _runWaitForm was started earlier in that same code, and nothing on this early-exit path closes it. The normal path probably closes it further down, but that code is never reached here. So a WaitFormSmall is left among Application.OpenForms. The fix is to call _runWaitForm.CloseWaitForm(200) and then Dispose() right in that branch, before the message box, so the wait window does not sit behind or over the dialog. I do this rather than relying on the form's closing handler, because I am not sure that handler runs cleanly when Close() is called during load.

The test clears Fejlkonto for company 1 and restores it in a finally block. It records which WaitFormSmall instances exist before, opens the overview through MainFormHost.Open, pumps with Application.DoEvents, and asserts that no new wait form remains. Under Mono, the MDI window manager throws for a child that closes during Load. The test tolerates only an exception whose inner stack trace mentions MdiWindowManager.